The Toolbox helpers that classify a report node and parse a number read awkwardly at call sites, because each one takes the node or string as a plain argument. I want them callable as methods on the node or string itself, so the new browser and query code reads naturally.

Toolbox is an ordinary non-static class that holds only static helpers. generateCodeFromNode maps an XmlNode to an XMLQueryType from the element name and, for most names, its parent. TryParseDoubleOrZero returns the parsed double, or 0 when parsing fails. Callers pass the node or string explicitly. C# allows extension methods only inside a non-generic static class, so I first make Toolbox static and then mark the first parameter of these two helpers with `this`. I am doing the same kind of conversion in FileMakerSpecificLogicData. The alternative of wrapper methods on BrowserItem would add indirection for no benefit.

Existing static calls such as Toolbox.generateCodeFromNode(node) still compile, so no call site has to change. The risk lies elsewhere. If anything instantiates Toolbox, or a class derives from it, the build now breaks, and that needs a look. Nothing in the helper bodies changes. A test should check that a node gets the same code through both call forms, and that TryParseDoubleOrZero returns 0 for unparsable text.